On the keyboard, Enter is meant to choose the difficulty in the level selector. Today it also counts as Start, so the two meanings collide. Start should live on Space, alongside activate, and screens reached with Start should respond to Space. Enter should stay with the difficulty choice.

ControlManager.PressedStart currently returns true for Keys.Enter or the gamepad Start button, and Space only counts as activate. The level selector is supposed to use Enter for difficulty, so treating Enter as Start too overloads it. I am moving the keyboard side of Start to Space, next to activate. ButtonManager only runs a button on PressedActivate, so pad users who press Start on a menu get nothing. I am making it accept PressedStart as well, and the disabled-button check and the selected index of at least zero stay in the same condition. Because Space now fires both activate and start in one frame, that single condition also keeps a button from being activated twice.

Tests that pressed Enter to close MinigamePlaceholder and ChallengeScreen now have to press Space. They should still confirm that the level selector comes back on top, that Medium is recorded for level 13, and that trophy 14 is set while the current level stays at 20. The ControlManager summary needs new wording. Any other screens that check PressedStart and were tested with Enter still need a look.